The dimension properties page keeps its own private set of ids for tolerance methods, arrow position, circular dimension style, text placement and dual-dimension position. The mediator and the stored dimension options use the shared DimensionConstants values, so the page's combo entries and its comparisons can drift from what is actually saved and read back. The page should use the same values as the rest of the dimension code, so selections round-trip and the right controls are enabled. Also, when no dual-units format is selected, the dimension's current dual display type should be kept rather than replaced by a placeholder.

Right now the page compares toleranceMethod against its own names: DIMENSION_TOLERANCE_SYMETRICAL, DIMENSION_TOLERANCE_SIMPLE_SYMETRICAL_ANNOT, DIMENSION_TOLERANCE_DEVIATION_PP and _MM, NO_TOLERANCE, BASIC, MAX, MIN and LIMIT. It fills the arrow-position, circular-dimension, text-placement and dual-position combos with ARROW_POSITION_*_ID, CIRCULAR_DIMENSION_*, DIMENSION_TEXT_* and DUAL_DIM_POSITION_*. These drive which controls get enabled and which value each combo entry carries. The mediator's getToleranceType and getDualDimToPrimaryDimPosition, and DimensionOptions, work in DimensionConstants terms. Wherever the two sets differ, the wrong entry gets selected or the wrong branch runs. Even where they happen to agree today, nothing keeps them in step.

So every one of those ids moves to its DimensionConstants counterpart. The mapping is mostly one-to-one. The "simple symmetrical annotation" becomes TOLERANCE_TYPE_PLUSMINUS, and symmetrical becomes TOLERANCE_TYPE_SYMMETRIC. The deviation pair becomes PLUSPLUS and MINUSMINUS, and no tolerance becomes NONE. Parallel-inside text placement is ANNOTATION_PLACEMENT_PARALLEL. Circular round is DIAMETRIC_DIMENSION_CIRCULAR, and the dual positions are the ALTERNATE_*_PRIMARY values. I could add a translation table between the page ids and the constants, but that keeps two vocabularies alive for no gain. Using the shared names directly is simpler, and it matches the sibling page, which compares against DimensionConstants.TOLERANCE_TYPE_SYMMETRIC. For the same reason the helper and observer types the page creates, MediatorHelper2, UnitOptionsMediatorObserver and DimStyleNameObserver, switch to the current DimensionPageHelper, UnitsObserver and NewDimStyleHandler. The construction order stays put: the limit-tolerance check runs before the helper exists, and updatePageHelper(null) is still called afterwards, so the initial refresh already sees override editing turned off.

Behaviour has to stay the same method by method. The tolerance font button is enabled for symmetric, plus-minus, plus-plus and minus-minus only. Plus-minus labels the rows upper and lower. Plus-plus labels both rows with the upper text, and minus-minus labels both with the lower text. Any other method leaves the labels as an earlier call set them. Symmetric reuses the upper edit under the symmetric label. None, basic, max and min clear usingBoth, so no values are entered. A limit tolerance still starts with override editing off and sets wasLimitAnnotation.

There is one real behaviour fix. When dualUnitsFormatComboBox has no selection, getSelectedIndex returns -1, and the code falls back to UNIT_DISPLAY_CURRENT, a page-local placeholder that is then passed into setDualDisplayType. I'd rather read mediator.getDualDisplayType() so that an empty selection leaves the existing value alone. One more thing: the selected index is still used as the display type. That only holds if the combo order matches the constant values, which probably needs a look, and the same goes for the sibling page's getSelectedIndex comparisons.

Other places must agree too. The sibling page's focus-highlight and enable logic are moving to DimensionConstants as well. The DWG dimension export has its own placement handling that probably needs to line up with ANNOTATION_PLACEMENT_ values. Once nothing refers to the old page-local constants, they can probably go, but every remaining reference needs to be checked first.

A test should load a dimension for each tolerance type and check which combo entry is selected, the font-button state, the label texts and which edits are enabled. It should confirm that a limit tolerance disables override editing. For arrow position, circular style, text placement and dual position, picking an entry should store the matching DimensionConstants value in the mediator. Finally, with no dual-units format selected, the mediator's dual display type should come out unchanged.